When SelectRandomMfromN picks demons out of a group, the picked ones stay in the source list, so a later pick can choose the same demons again. Picked elements should leave the source, so repeated picks, such as demons breaking away at each wild-hunt shrink, never overlap.

Right now SelectRandomMfromN does selection sampling. It walks source once and takes each element with probability (still needed) / (still left), where "still left" is n - i. The picked elements are copied into destination in source order, and source is left untouched. A caller that picks again from the same list, probably the wild hunt taking a few demons out of the circle at each shrink, can therefore pick demons it has already released. The counts it ends up with are then wrong.

I want to keep the same sampling rule but remove each picked element with RemoveAt. The index advances only when an element is skipped, and "still left" becomes source.Count - i, which still counts the elements not yet examined. The picks stay uniform, and both destination and the remaining source keep their order. If m is above the count, the whole list is moved. Doing the removal here is better than having every caller remove the picked elements afterwards. Callers must now pass a list that can shrink, because a fixed-size array passed as IList would throw on RemoveAt, so each call site still needs a check. The test should record how many demons take part at each stage and confirm it sees 5, 3 and 1.